The pause/replay test class keeps its own private one-line wrapper around the shared scene tap helper. The wrapper only forwards the button and the touch flag, yet every tap in the pause, play, end-of-replay and speed-cycling tests goes through it. That leaves two spellings for the same action across the suite and hides which helper is really used. Every tap in these tests should call the shared scene helper directly, and the tests should behave exactly as they do now. This is a readability cleanup and should not change any test outcome.

The test class declares a static Tap(Transform button, bool touch = false) whose body is just Scenes.Tap(button, touch). It adds nothing: no logging, no extra frame, no default that differs from the one it forwards to. The tests call it for Replay.buttonPause and Replay.buttonPlay in the pause test and for Replay.buttonPlay after the replay ends. In the speed test it is called with touch set to true for Replay.buttonSpeed and Replay.buttonPlay. A reader has to go find the wrapper to learn that it is only a pass-through. Other helpers in this class, such as EndMission, actually wrap behaviour, so this one is the odd one out.

I'll delete the wrapper and write Scenes.Tap at every call site, passing the same arguments. That includes the explicit true for the touch calls. The pause and play calls pass no second argument today. Whether they still get touch as false through Scenes.Tap's own default is something I need to check: if Scenes.Tap has no default for touch, those calls won't compile, and if its default is true, they would quietly start tapping by touch. If the default isn't false, I'll pass false explicitly to keep today's behaviour. The other option is to keep the wrapper and send other classes through it. I'm not doing that, because a second name for the same helper is exactly the clutter I want gone.

The edge cases are the call sites I could miss. The speed test calls Tap in a loop, then twice in a row, then again inside the step loop, so I need to find every occurrence. If one is left, the build fails, which is loud rather than silent. I also need to be sure no other code in the class relies on the private Tap name. Since it is private and static to this class, no other file should reference it.

The existing assertions cover this already, so no new test is needed. The pause test checks AudioListener.pause and that "ClickSound(Clone)" appears only on play. The end-of-replay test checks that pressing play returns to the first chunk. The speed test checks the label cycle "Replay 2x", "Replay 3x", "Replay 4x", "Replay" and then "Replay 3x" after two more taps, plus the per-step index jumps. If these still pass unchanged, the refactor kept behaviour identical.